When a pop-up or the other titles screen over the main menu is closed with A or B, the menu reacts to that same press, for example enrolling or dropping a player. The press that closes a screen should only close it. The menu should ignore that button until it is released, then behave normally.

In HandleInput the main menu checks each of the four pads, and nothing tells it that an A or B it sees is the same press that just closed the screen above it. Update already knows when another screen has the focus through otherScreenHasFocus. So while something is on top I can set a flag, waitForRelease. On the next calls to HandleInput I return early while any pad still holds A or B, and clear the flag once all of them are up. Tracking each pad's previous state would spread through every branch of the enrol logic. A single gate at the top is simpler and covers any screen that takes the focus, the pop-ups and OtherTitles alike. The purchase pop-up has closed itself by then, so I also reset isThereAPurchaseIssue when the gate opens.

The check must cover all four pads, because any of them can close the pop-up. It also only needs A and B. The other pop-up screen gets the same treatment for its own closing buttons, B and X. Tests should cover two cases. First, closing the information pop-up with A on pad Two leaves the enrolled line unchanged. Second, after release the menu is active again and a new press enrols.